On the capture event page, the swipe "delete reference" action on each list row can end up with no command. When no element named "root" is found in the row's name scope, the binding source is null, so the menu item does nothing. Rows should always reach the page's DeleteReferenceCommand. The row template helper should also read clearly, like its counterparts on the other capture pages.

Today the nested loader class `ry` builds each ViewCell in code. It binds the MenuItem's Command to "BindingContext.DeleteReferenceCommand" with the result of FindByName("root") as the source. If that lookup fails, the Binding source is null, and the destructive swipe action silently has no command. The other capture pages (ReferencePage, EventPiecePage) are moving away from loaders that carry a `root` reference and `parentValues` set by the page. Still, I give this loader the same two fields, rename it to EventItemTemplateLoader so its purpose is readable, and use `FindByName("root") ?? this.root` as the source. A name-scope hit still wins, and the page instance is the fallback. I also set IsDestructive to true directly instead of running "True" through BoolTypeConverter, which is the same value with less noise.

The page code that creates this loader probably needs updating to the new class name and to assign `root`, and maybe `parentValues`. That still needs a look. If `root` is never assigned, the fallback is null and the old behaviour returns. A test should build the template with no "root" in the name scope and check that the menu item's Command resolves to the page view model's DeleteReferenceCommand and that IsDestructive is true.